In CopyFile, the source path is converted to its local form in several separate places, while the destination path is converted once and reused. The source path should also be resolved a single time so both paths are handled consistently, and the method is easier to read and less repetitive.

CopyFile resolves PathDst through Ext.LocalPath once into Dst and uses that for the existence check and when setting the timestamp and attributes, though the exception message still shows PathDst. PathSrc is treated differently. When the method reads the timestamp and attributes, it calls Ext.LocalPath(PathSrc) again, once for GetLastWriteTimeUtc and once for GetAttributes. The opening of the source stream in the middle of the method probably does the same conversion. This repeats work, and it makes the two paths look like they follow different rules. I plan to compute Src at the top next to Dst and use it for both metadata calls. I will also check whether the source open should use it.

This only moves work around, so nothing should behave differently, as long as Ext.LocalPath is deterministic, which it probably is. The FailIfExists check still looks only at Dst. A test should copy a file and confirm that the content, the last write time and the attributes all come through to the destination unchanged.